Damage handling is incomplete. Players need one damage path where barrier HP absorbs hits before real HP, the HP floor is respected, numbers appear on screen, and clients learn about the hit and any death. NPCs struck by attacks are currently treated like ordinary enemies rather than getting their own damage and death handling. Attacks meant to hit breakable environment objects without dealing damage still affect other targets. Callers that spawn a dynamic environment object with a fixed ID also have to spell out every argument. Combat and coop sync should behave consistently.

Right now the attack-hit resolver computes damage whenever the phase is not bNonDamaging and the target has stats. It then branches on the target type, with Enemy checked first. An NPC reaching that point has no branch of its own. Players have no single routine that applies incoming damage. That leaves barrier handling, the fHPCantGoBelow floor, the damage-number option and the server broadcast for whichever caller happens to deal the damage. There is also no way for an attack to be flagged "hits dynamic environment only, deals nothing".

For players I'm adding one routine, _Player_TakeDamage. It ignores null views, dead players and non-positive damage. It takes Math.Min of the barrier and the damage as barrier damage and sends the rest to base HP. It then clamps HP up to fHPCantGoBelow when that floor is non-negative and resets the health display counter. Red damage numbers appear only for damage that reached HP, and only when byDamageNumbers is 2 or less. A server sends message 21 to every initialized remote player with the connection identifier, the full damage and the type byte. Killing happens only off-client, when HP is at or below zero and the player is not bDeathImmune. Clients learn of the death from the server rather than deciding it locally, because two machines deciding independently would drift apart.

NPCs get _NPC_TakeDamage, modelled on the enemy path. It skips defeated or already-destroyed NPCs and never applies negative damage. It sets the hit-effect timer and broadcasts message 84 with the ID as a short, the damage and the type. On zero HP it kills the NPC, but only off-client and only when neither bDontAutoKillAt0HP nor bDeathImmune is set. The death itself has to respect scripted NPCs. If the behaviour overrides OnDeathOverride, I call it, creating a fresh AttackPhase when none was passed. Otherwise I just mark the NPC bToBeDestroyed. I detect the override by comparing the method's DeclaringType against EnemyBehaviour. That is reflection on a rare path, which I accept rather than adding a virtual flag to every behaviour. In the resolver the NPC check goes before the Enemy check. NPC probably relates to Enemy closely enough that the Enemy branch would otherwise catch it; that relationship is worth confirming.

For the new attack flag, the resolver returns before doing anything when bCanHitDynamicButDealsNoDamage is set and the target is not a DynamicEnvironment. For dynamic targets the flag also suppresses the damage calculation, so the hit still registers with zero damage.

The two convenience overloads of _EntityMaster_AddDynamicEnvironment take an explicit ID plus a position, and optionally a height bonus. They forward to the full form with collision layer 1, and height 0 when none is given. The full signature is also gaining defaults elsewhere. C# prefers the overloads that need no defaults filled in, so the calls stay unambiguous, but I should check that existing calls still resolve as intended. Callers that deal player damage or hit NPCs, and the client handlers for messages 21 and 84, need a look to make sure they use these routines and read fields in the same order.

Tests should cover several cases. Damage split between barrier and HP, including damage smaller than the barrier, where no number appears. The HP floor clamp. Death immunity. No kill on a client. An NPC with an overriding OnDeathOverride gets that call rather than being destroyed, and bDontAutoKillAt0HP leaves the NPC alive at zero. A repeated hit on a defeated NPC is ignored. A dynamic-only attack passes over enemies and players but registers on environment objects with zero damage.